In the design editor, changing the layout (strip, grid or classic), the paper orientation (including through the Rotate button) or the number of photos updates the preview frames. It does not register as an unsaved edit, though. Picking a theme already counts as a change. These edits should count too, so that the editor treats them like any other modification. Otherwise a user can change the layout or photo count and have the editor behave as if nothing was edited, which risks losing work or leaving the saved design out of step with what the preview shows.

Right now each of the three layout choice buttons has a Click handler. It sets Value.layout, refreshes every button's Selected state, invalidates the buttons and calls RefreshFrames. The orientation combo's SelectedIndexChanged handler writes Value.design.orientation and calls RefreshFrames. The shots combo does the same with Value.shots. None of them calls MarkChanged. The theme handler a few lines below does call it, so the editor already has a way to record an edit, and these three controls simply skip it. That is why a layout, orientation or photo-count change never shows up as a modification.

The fix is to call MarkChanged at the end of each of those three handlers, after RefreshFrames, as the theme handler does. Putting the call at the end means the model and preview are already updated by the time anything reacting to the change runs. I considered marking the editor dirty from inside RefreshFrames instead. RefreshFrames is probably also called for reasons that are not user edits, though, and that would mark the design as changed when nothing changed. Calling it per handler keeps the meaning exact.

The Rotate button needs no change of its own. It only flips orientation.SelectedIndex, which fires SelectedIndexChanged, so it goes through the orientation handler and is covered once that handler calls MarkChanged. One thing to check is whether setting SelectedIndex during construction fires SelectedIndexChanged. Here the handlers are attached after the initial SelectedIndex is set, so building the form should not mark anything changed. Clicking the layout button that is already selected will still call MarkChanged even though the value is the same. That is probably harmless, but it is worth keeping in mind. The shots control still sets SelectedIndex straight from Value.shots, as its comment warns, and this work does not touch that.

Tests should check three things. Choosing a different layout, orientation, photo count or pressing Rotate leaves the editor marked as changed. Simply opening the editor does not. The model values and the refreshed frames still match the selection.